The report routine that prints the WH justification texts ("Begründungstexte WH") has a numbered, meaningless name, Begründungstexte3. One copy even has a doc comment that calls it the energy-certificate printer. Callers can't tell what it does. It should carry a name that matches the report it produces.

Begründungstexte3 exists in several places. There is an HTML writer whose header comment says "Begründungstexte WH nach WH/KGs". There is a print variant whose summary wrongly says "für Energieausweise". There are dispatchers that call it when curBericht is "BegründungstexteWH". In this file, the branch calls it twice, once with pageNumber temporarily set to 0x7ffffff5 and then restored. Each time it passes 0 when kgZuerst is true and 1 otherwise. The trailing 3 says nothing about what the routine does. The report identifier "BegründungstexteWH" already exists, so naming the method after it is the obvious choice. I'm renaming rather than adding a wrapper, to avoid keeping two names alive.

This is a pure rename. The arguments and the kgZuerst mapping stay exactly as they are, and so does the pageNumber dance. Every call site and both definitions have to change together. I'll also fix the misleading summary comment, and I still need to search the project for any remaining Begründungstexte3 references. Build success is the real check, and the WH report output should be identical for both sort orders.